The startup version check in MMS_INIT, which reads the MMS version from sj_mmsprdinfo, calls the query helper by its bare name. That name no longer clearly means the shared query function now that the helpers live in one shared place. The check must still run that query and compare versions as before.

Right now MMS_INIT assigns GlobalObject.RecordSet from a bare call, RecordSet(" select Version from sj_mmsprdinfo where PrdCode = 'MMS' ", GlobalObject.Connection, ""). GlobalObject is a module with a public field named RecordSet of type DataRow(). The shared PublicFun module, in the PublicClass namespace, has a function with the same name. Inside namespace MMS the bare name is ambiguous and probably binds to the module field instead of the function. That breaks the build, or at least hides what the code means. The other screens (RL_PCIR, SJ_QCPS, SJ_SFXD) are getting the same fix, so I'll match them.

I'll write the full name, PublicClass.PublicFun.RecordSet, at the call. I could rename the field or the function instead, but GlobalObject.RecordSet is read all over the plugin. Renaming it would touch far more code than qualifying this one call. The arguments stay the same, including the empty filter. The Length > 0 branch and the sMessage gating for the warning box also stay as they are. A test should check that when one row of version data comes back, GlobalObject.RecordSet holds that row, and that the version warning path behaves as it did before. I still need to search the project for any other bare RecordSet( calls left unqualified.